The world code is full of misspelled identifiers. On the world info class, the current-state property is spelled "Wrold", the unlocked flag and the unlock-progress method are spelled "Unlcok", and the spawn-interval field is spelled "Huamn". Similar slips appear in nearby managers: "Totatl", "Wolrd" and "Leve". These names make the code hard to search and invite new mistakes. Please correct the spellings across the project, including every caller and the tests. Game behaviour must stay the same, and existing player saves must still load.

The world info class works correctly but several of its names are misspelled. CurWroldState holds the world's state. IsUnlcok, backed by m_isUnlcok, is the unlocked flag, and its setter writes to LocalSave. GetUnlcokProgress computes progress toward unlocking. creatorHuamnTime is the interval that UpdateCreatorCustomer compares against curTime before it sends CreateCustomer. The same kind of slip shows up elsewhere: WorldMgr.GetTotatlMinEarn, GroundMgr.OnWolrdChange and its local curWolrdID, RefitInfo.GetUnlcokLevel, and a call to BottomDataMgr.GetStageMoveLeve. None of this is a logic fault. The problem is that anyone searching for "World" or "Unlock" misses these members, and each new caller copies the typo.

I will do a plain, mechanical rename of each symbol and update every reference. I considered keeping the old names as obsolete forwarding members so callers could move over gradually. That would leave two spellings in the code for no benefit, because every caller lives in this project and can be updated now. Renaming outright keeps one name per concept and lets the compiler report any reference I miss.

The main edge case is persisted data. Only identifiers change. The save keys stay exactly as they are: UNLOCK_WORLD_KEY's string "Unlock_World_Key", SAVE_TIP_KEY and SHOW_NEAR_VIEW are untouched, so the constructor reads the same stored values it always has. The localization key passed to RefLanguage.GetValue("Unlcok") in GetUnlockProgressDes is a lookup string, not a code symbol. It must match whatever the language table holds, so I will leave it as is rather than break the text. Fixing it would need a coordinated change to the table, which I should check before touching it.

The enum member RefitItemState.Unlcok keeps its name for now. Renaming it goes beyond these call sites and is better handled on its own. Anything that refers to members by string, such as reflection, inspector event bindings or serialized field names, would not be caught by the compiler. m_isUnlocked is private and WorldInfo is probably not a serialized component, but that still needs a quick look.

Other files have to move together with this one. WorldMgr uses IsUnlocked in UnlockWorldCount and CurWorldState in the min-earn total. WorldItemView reads the state for its buttons. WorldTipWindow calls the progress method, where I will also fix the local variable name. GroundMgr registers and unregisters the world-change handler, and both calls must name the same renamed method so that ClearMsg still removes it; delegate equality depends on both the target and the method, and both are the same here, so this still works. RefitInfo's unlock-level method and its two callers change together. BottomDataMgr's stage-move-level method must be renamed in its own file to match the new call in GroundMgr. I will also tidy a stale issue-number reference in the AccessoryTests summary while I am there.

For tests, the existing AccessoryTests path is the right guard. It opens the world window, chooses world 0, and asserts that CurWorldID is 0 and that worldInfoList[1].CurWorldState is Unlock. If that still passes with the new names, the rename has not changed state logic. A test should also confirm that an unlocked world saved before the rename still reports as unlocked after a restart, which proves the save keys are intact. It should also check that the world-change message is no longer delivered after Clear.